The EC service clients, this print-configuration client among them, no longer build against the response data classes. Those classes now expose the request identifier as RequestIdentifier, not RequestId. The clients still read the old property when resuming their waiting coroutine sequences. They also carry unused using directives for client, channel, marshaling and server namespaces. I want the clients compiling again, with unchanged request/response behaviour.

Right now each completion callback here wraps the reply in a response object. The two shown are the Get and Set display-config handlers, and they build BoPrintConfigClientData.GetDisplayConfigResponse and SetDisplayConfigResponse. They then call CoRoutine.ContinueSequence with the response's RequestId cast to int, and that id picks the waiting sequence to resume. The response types now expose the id as RequestIdentifier, so every one of these calls has to read that name. The other EC clients need the same edit, including record exporting, operation state, curve writing and persistence provider. A shim property on the data classes would also work, but it keeps two names for one value. The rename is mechanical, so I'd rather update the callers.

The routing has to stay exactly as it is: the same (int) cast and the same response object handed through. Any client that still uses RequestId probably needs a look too. I'm also dropping the using directives for BrinoLin.Services.Client, its Exceptions, Implementation.Channel, Infrastructure.Marshaling and the EC Servers namespace. Before removing them I need to confirm nothing in the file still uses those namespaces. A test should check that a reply with a given request id resumes the sequence registered under that id, with its error and payload intact.